The Risco module's status update path accepts a possibly-null status string even though a status is always expected when a unit is refreshed, whether at connect time or from a device write message. The signature should say that a status is required, so that nullability is explicit at the two places that supply it and readers and the compiler are not misled.

Right now `update(IUnit, string?, CancellationToken)` takes a nullable status. It has two callers. The connect loop passes the result of `transport.ReadAsync<string>(statusCmd(unit))`, which is probably typed as nullable. `processEvent` passes `msg.Value` from a `MsgType.Write` packet, which is also nullable. Inside `update`, the status goes to `StatusEvaluator` logic that compares it with the previous status. That logic treats the value as a real status, so the nullable parameter only hides where a null could come from.

I am making the parameter a non-nullable `string` and adding the null-forgiving operator at both call sites. That states the assumption where the value comes in, and the rest of `update` can drop any null handling. I am not adding a runtime guard or a default, because behaviour should stay exactly as it is. If a null does arrive, it will still surface inside `update`, as it would today. I should still check the body of `update` and the evaluator for `?.` or `??` on the status that are now redundant. A test only needs to confirm that status updates from the connect-time status read and from Write messages still produce the same events.